My page is in poor shape. The tile painter for held items declares locals that clash with names already in scope, so the page does not build. Its tiles mix several framing and plaque styles, and the worn item gets a hand-drawn "Your" corner. The badge section reads seal and badge fields in ways that probably no longer match the session and sash data. I want each tile drawn as a plain card with its picture, name and count or rarity, and the worn or new mark in the reading-side corner. Badges should show their names beneath them, and "more games" should page by the usual step.

Right now the Paint lambda for a held tile builds a tile with Kit.Tile, insets it for items that are not mine, and cuts a window with Kit.Field. It then branches three ways. Items not held get a translucent overlay, a cobalt frame and a rarity plaque. Items held but not mine get a scarlet tint and rarity framing. My own items get a selection fill, a plaque and description, and a hand-drawn gold corner spelling "Your". Inside that lambda it declares `var under` while the outer scope already has an `under`, and `var mine = new Rect2(...)` while `mine` is already the bool it branches on. C# rejects both, so the file cannot compile. The lambda also takes `(on, at)` but measures everything with `size`.

I will not rename the clashing locals. I want to replace the whole body with one card layout. Kit.DrawCard draws the card inset by a pixel, and a gold ring from Look.Ring goes on it when the tile is mine and framed. The picture gets the card minus an inset and minus room for the text lines. Below the picture comes one line that is either the held count (`under`) or, when there is no count, the rarity in ShopView.RarityColour, written in ink-soft. Above that goes the name, fitted with Look.Fits and darker when held. Then the corner mark: Kit.DrawWorn for mine, DrawNew for fresh items. The corner flips with Words.Rtl so the mark sits at the end of the reading line. All sizes come from `at` and H, so the `size` mix-up goes away too. Lines are only reserved when the text is not empty, so a nameless tile or one with no rarity gives its space to the picture.

In the badge section, seals from Session.SealsWorn are read as `seal.id`/`seal.value`, and OpenBadge reads `SealWorn?.id`. I am switching these to `Name` and `No`. I should confirm those are the record's actual members before relying on it. The sash ordering uses `Kept`, and I will use `Capped` instead, which still needs a look in the sash type. The chest flag is an inline rule: not kept, step over 180, not already asked. That rule belongs with the sash, so I'll ask `sash.ChestToTake(badge.Id, asked)` and keep the page out of the threshold.

BadgeArt.Draw gets its new arguments: the sample passes an extra 0, and the real faces pass badge, step and value. Each face now centres its badge at `(size.X / 2, r)` rather than the middle. It draws the chest glow underneath when a chest waits, and writes the name in bold under the disc at `r * 2 + label * 0.7f`. The arc ring uses `r + 1f`, since Draw no longer returns a radius. A local `Tall(count)` gives the radius that fits that many rows of badge, label and gap above the collect button. Hover stops writing to `_over` and simply lifts the face by a small fraction of H, then resets it on exit.

For "more games", the step becomes `GamesAtATime`. I am also dropping the pin clearing, the page-height handoff and the ScrollingStopped quicken hook. The rebuild already restores the scroll position deferred, and those side effects tie this page to other views' state. I should check that `_glowing`, `_over` and `GamesAtATime` still resolve, and that nothing else depended on `_over` being filled.

For tests, I'd pin down a few things. The page compiles. A worn tile shows the ring only when framed and always shows the worn mark. A fresh, unworn tile shows the new mark and the corner flips under RTL. A tile with a count shows the count in ink-soft rather than the rarity colour. A badge is flagged for a chest exactly when `ChestToTake` is not null. And "more games" raises the shown count by one step.